Siren calibration results never reach the siren diagnostic screen. When a calibrate operation completes, nothing on the screen updates and no log entry is written. Calibrate results should reach the diagnostic screen the same way siren test results already do.

The completion dispatcher switches on tagOperationType. For SirenTest it forwards operation, status and arguments to _sirenDiagnosticScreen.ExecuteComplied, but only when that screen is non-null. Otherwise it drops the result, and the comment says this happens without a log entry. SirenCalibrate has no case of its own in the part of the switch I'm changing, so it probably falls through to a default or gets ignored. Either way the screen never hears that calibration finished. What the default path does with it still needs a look.

I'm adding a SirenCalibrate case that repeats the SirenTest body, with the same null guard. I could stack the two labels on one shared body instead, but separate cases leave room for calibrate-specific handling later. I'm also rewording the comment to cover both operations. Whether ExecuteComplied on the screen actually handles the calibrate operation type still needs checking. A test should show that a calibrate completion reaches the screen when it exists and is silently dropped when it doesn't.